When a late or batch attendance entry is recorded against a lesson package rather than a payment, the package's consumed-lesson count is not refreshed. Roll call already refreshes it. The package balance should update the same way after this attendance path, so remaining lessons stay accurate.

This attendance branch runs inside the loop over consumeInfo, and LateCount is incremented at its end. It updates class progress through ProgressManager.StuClass_Add_Progress and StuClass_Add_MakeUpProgress, then recounts the last attend date. It never touches the student's course package, so the package's consumed lessons go stale whenever the consumption is charged to a StuCourseID. Roll call handles that case, so the two paths disagree.

I'll mirror roll call here. When consumeinfo.StuCourseID > 0 and consumeinfo.PaymentID == 0, I call StuCourseManager.Recount_StuCourse_ConsumeLessons on the same cmd, so it runs in the same transaction. A full recount is better than adding Lessons incrementally because it can't drift if records are edited. Consumption tied to a payment is left alone. Other attendance paths that write consumption probably need the same check. A test should record attendance against a package and assert its consumed count equals the sum of its attendance, and that a payment-linked record leaves the package unchanged.